The properties palette's related-object lookups no longer build against the FenroNor.ElriTor API that the rest of the project now uses. The lookups ask for relationships by a role, and the nozzle lookup chooses its class name by project part type, but the enum members they rely on are probably not in the new types. The palette needs to compile again and still list related line groups, non-engineering items, line start/end assets, owning assets and nozzles. Otherwise the Plant Data Manager cannot be built, and the palette shows wrong or empty relations.

Each lookup in this palette code follows the same pattern. It calls _prjPartMng.Database.GetRelationships with the object id and RelationshipRole.Related. It then loops over the result and keeps only relationships whose RelationshipName matches, such as "P3dLineGroupPartRelationship", "AssetNonEngineeringRelationship", "LineStartAsset" or "AssetOwnership", and sometimes applies a class check as well. The nozzle lookup is different: it asks for RelationshipRole.Main and picks the class name "Nozzle" for ProjectPartType.Units parts and "Nozzles" for all others. The neighbouring files are already being moved to the ElriTor enums. There, Member and Dependent become Second, Owner becomes Main, PNID becomes PnId, and several part types fall back to Unknown. Related and Units are probably gone as well.

For the role, I plan to use RelationshipRole.Any rather than guess between Main and Second. Each loop already filters on the relationship name and, in places, on class. Asking for every role and then narrowing by name should keep the matches the old role returned. Choosing one side could silently drop relationships where this object sits on the other end. What still needs a look is how each loop chooses the other object's id from a relationship. If a relationship comes back with this object on an unexpected side, the code could add the object itself to relatedObjIds. I also need to watch for duplicates if a relationship can show up once per role.

The nozzle class name is the awkward part. With Units unavailable, I plan to switch on ProjectPartType.Unknown so the code compiles. That does not match what the comment says: Units parts would no longer get "Nozzle", and the class filter could drop every nozzle in those parts. I need to find which new part type really stands for Units parts and use it instead of Unknown. If none exists, I should note that as an open problem. The other files hit the same issue wherever old part types are mapped to Unknown.

Tests should pin down, for a sample object of each kind, that every lookup returns the same related ids as before. They should also check that the object itself never appears in its own list and that no id is listed twice. Finally, they should confirm that nozzles are found both in parts that use "Nozzle" and in parts that use "Nozzles".